The moving producer tests take longer than they need to and include steps that have nothing to do with what they check. The hunger test should reach the hungry state after fewer collect cycles, and the busy-producer test should start straight from the scenario it describes.

After the first collect, the hunger test has the sheep at one charge. It then loops for i from 2 to 3, each time waiting 5.5 seconds, tapping the sheep and checking that the wool count equals i. Only after that does it check that IsHungry is false, wait again and expect it to be true. The extra cycle adds simulated time and proves nothing new. I will set sheep.Charges to 0 while the current job runs, so that job is the last one. Then a single wait and tap should give exactly 2 wool, and the hunger checks that follow stay the same. I still need to confirm that Charges can be set from the test and that changing it mid-job does not cancel or restart the running job.

TapOnABusyProducerCollectsNothing opens with a Tap on the sheep before it adds food and calls StartJob. The scenario is about tapping while the producer is busy, so that leading tap is noise. I will remove it so the test starts from a plain state. Its later assertions should still show that a tap during the job collects nothing.